SVG-to-PDF conversion drops styling that is written in common SVG forms. A gradient referenced as `fill:url(#g)` inside a `style` attribute is ignored. A `stop-color` given in a stop's `style` is ignored, so the stop turns black. A `stroke-dasharray` separated by spaces, such as "5 3", does not give the intended dash pattern. A reference to a missing gradient id can crash the conversion. Real-world SVGs from editors use all of these forms, so they should render as the author intended.

The gradient lookup reads the href with `node.Attributes.TryGetValue(attributeName, ...)`, so it only sees a presentation attribute such as `fill="url(#g)"` and misses the same value inside `style`. Stop colours have the same problem, because `GetColor(stopNode, "stop-color", ...)` probably only reads the attribute. I will route both through the style-aware reader `GetStyleValue`, so a `style` declaration is honoured as well. For stops I then pass the string to `ParseColor` with black as the fallback. The new href check tests `href.Length > 0`, so I need to confirm that `GetStyleValue` returns an empty string and never null when nothing is set. Otherwise the check itself will throw.

Once more references resolve through style, a `url(#id)` pointing at an id that does not exist becomes more likely. The later code copies `mask` and `transform` onto `gradientNode` without checking it for null, and that fails. I will guard both copies with `gradientNode != null`. The copies still mutate the found node in place, as the comment says, and I am leaving that behaviour alone.

For dash arrays I will split on both comma and space. "5, 3" then produces an empty entry. Per the comment, entries that fail to parse are dropped rather than turned into zero, so this should come out right. That is worth confirming in the parse loop. Tabs and newlines still are not separators.

Tests should cover a `style`-based gradient fill, a `stop-color` set in `style`, a space-separated and a comma-plus-space dash array, and a dangling gradient id together with a mask or transform that must not throw.